Deleting an intake placed along a hydraulic line fails today. DeleteElemento always returns false for intakes, so the row stays in place and the other elements on the line keep their positions. Loading such an element by id can also return nothing, because intakes saved through SecundarioTomaManager.SaveSecundarioToma carry the type "hidrante", not "toma". Intakes should load back as intakes and delete like every other kind of secondary element, whichever of those two type names they were stored under.

LoadElemento and DeleteElemento both load the SecundarioLinea, ask its ElementoSecundario for GetTipo, and switch on that string. LoadElemento has a "toma" case that builds a SecundarioToma. Any other unrecognised string falls through to null. DeleteElemento has no intake case at all, so an intake drops to the final return false. The comments already admit that gap. The other half of the problem is that SaveSecundarioToma stores intakes with the tipo "hidrante". So even LoadElemento probably misses intakes created through the normal save path, and returns null for them.

I could rename the stored type or map "hidrante" to "toma" before the switch. But the element-type catalogue lists both "toma" and "hidrante" as separate types, and existing rows may hold either. Stacking both labels on one case is the least intrusive fix. It covers both spellings without touching stored data. For deletion I'll follow the pattern of the arqueta branch: build a SecundarioToma, load it by the line id, and return DeleteSecundarioToma. Whether that method refuses or cascades when the intake still has hydrants attached needs a look, so I'll keep the test to an intake without hydrants. The comments about the six handled types and about "toma" being excluded from delete have to be reworded.

The line test should check that LoadElemento on an intake returns a SecundarioToma object. It should also check that DeleteElemento succeeds, that no secundario_linea row remains for that id, and that the remaining elements (Arqueta, Sifon, Regulador, Valvula, Ventosa) keep their order once the intake is gone.